The partial class State_UI_DynamicEventChose uses native field handles in its members. These cover the three button bars' active, color, context and fill-amount backing fields, the two button-click callers and the GM auto-confirm backing field. None of the class's pieces declares those handles, so the class does not build. The class should declare every handle its members depend on, so that it compiles and its properties can reach native memory as intended.

The wrapper's properties read and write native memory directly. Each one locates its field through a static IntPtr handle named in the NativeFieldInfoPtr_ pattern, for example NativeFieldInfoPtr__BtnBar0Active_k__BackingField or NativeFieldInfoPtr__BtnClick1Caller. The members refer to fifteen such handles: four per button bar for bars 0, 1 and 2, the two click callers, and the IsGmAutoConfirm backing field. No part of the partial class declares any of them, so every reference is unresolved. The same gap appears across related classes, including State_UI_TransitionStory, State_Web_ToolTable, Reducer_Web_TradeUI and several nested state-machine and display types. Those get the same treatment with the same "(ruling 13)" comment, so this file follows that convention.

I'll declare the fields as private static readonly System.IntPtr at the top of this piece. Private fits because only members of this class use them here. Some nested types elsewhere use internal, including one whose own static constructor sets them. I still need to check where the handles get their values, probably in a static constructor in another piece. A readonly static can only be assigned in its declaration or from a static constructor of this same class, so without an initializer the assignment has to live there. I also need to make sure no other piece already declares any of these names, or the class will fail on duplicates. A useful test is that the class compiles and that each handle is non-zero after type initialisation.